Opening a solution sets Egret projects up only partly: older projects that need an upgrade are not upgraded, and edits to their .ts files do not trigger a rebuild. Also, egret.cmd fails whenever the Egret command path contains spaces. Egret projects should work right after opening.

For each project, the init loop currently updates egret.cmd through UpdateEgretCMD and then calls AddTypeScriptWithinProject, and that is all. The existing NeedUpgrade and UpgradeProject are probably only reached from elsewhere, so an opened older project stays un-upgraded. Nothing watches the project's files either. The solution Opened handler will now chain settings, creation and InitEgretProject, so I make the per-project step complete. If NeedUpgrade returns true I await UpgradeProject wrapped in HandleErrors("Upgrade Project"), so one failure is logged and does not abort the loop. After that I register FileSystemEventListeners.AddFileWatch(project), which needs the GarriDex.Listeners using. The watch has to come after the upgrade so the upgrade's own file changes don't cause builds. I still need to check that AddFileWatch does not add duplicate watchers when init runs a second time.

The egret.cmd content is written as "{0} %*". When EgretHost.EgretCmdPath contains a space, cmd breaks the path apart at that space. I wrap {0} in double quotes. Quoting is always valid, so no conditional is needed. A test should check that the written file starts with the quoted path followed by %*. It should also check that an opened project which needs an upgrade gets upgraded before its watcher is registered.